When scanned bills are removed from the to-send list in the delivery scan screen, adjacent rows that should be deleted are sometimes left behind. After deleting, every matching row should be gone from the grid, so stale bills are not sent or shown again.

In DeleteScanListFromToSendList, and in the method below it that filters on maincodelistNow, I walk gridToSendBillList with a forward index and call DeleteRow(i) on a match. Deleting shifts the later rows up, but the loop still increments i. The row that moved into position i is therefore never checked, so a second matching row sitting right after the first survives. The existing comment already admits this. The fix is to step i back after each deletion so the same index is read again.

In the first method there is also an inner loop over gridSanList. Once row i is deleted, continuing that loop would compare other scan rows against whatever row has moved into i, and could delete it for the wrong reason. So I break out of the inner loop after the delete.

I could instead iterate backwards, but the decrement is the smaller change and keeps the existing order of checks. A test should cover two or more consecutive matching rows, plus a matching last row, and check that all of them are removed and nothing else is.